The dungeon's on-screen controls have no way to fire equipped arrows. A player can equip arrows but can never shoot them from the touch pad. Add a shoot button alongside attack, step, items and menu, so a tap fires one arrow in the direction the player faces.

Today the KeyPad holds a Command enum covering the eight directions, Attack, Step, Item and Menu. Each serialized Button is bound in the same way through Bind, and presses queue in _pressed until the player's turn consumes them. Shooting needs no special input path, so I add a Shoot value to the enum, a _shootButton field and one more Bind call. The turn loop then handles KeyPad.Command.Shoot by requesting a ShootArrow act with the player's direction and the equipped arrow's id, or 0 when none is equipped. The act creation returns null when the equipped arrow is missing or its id does not match.

The scene prefab also needs a button named _shootButton wired to the new field, and the class summary should mention shoot. A test should equip arrows, tap _shootButton, and check two things: the arrow count drops by one, and the golem ahead either loses hp or has the arrow land near it.